Saving a plain object (one not obtained through a select) leaves any cached copy under its key untouched. A later select by that key then returns the old values instead of what was just saved. After such a save, selecting the key should give the saved data.

Today the Save path writes the cache only when the object's exact type is not mapped. That is the branch where the base type is looked up, which is how loaded objects get there. It stores a shallow copy under "TypeName_id". When a plain object of a mapped type is saved, Class is found directly and the cache is never touched. So an entry left by an earlier save of a loaded copy stays in place, and SelectByID goes on serving it. In the cache test, the name would stay "Hank" after a plain save that sets "Hugh".

I'll add an else branch, guarded on Cache being non-null. It reads the ID through Class.IDField and deletes the entry if one exists. The next select then reads the saved row. I could cache a copy of the plain object instead. But a plain instance probably isn't shaped like the loaded objects the cache normally holds, so rereading is the more careful choice. A missing entry has to be a no-op, which the Exists check covers. I'll also update the comment in Save and the test's summary.

The test should save the loaded copy and see "Hank", then rename the plain customer, save it, and select again expecting "Hugh". Delete should still remove the entry afterwards.